Two places duplicate the work of opening a signed envelope: the release manifest reader and the patch manifest reader. Each one looks up the signing key in the policy and checks the signature on its own. I want one shared way to get a verified payload out of an envelope, so that both readers behave the same and report the same errors.

Right now UpdateManifest.TryRead calls PatchManifest.TryReadEnvelope to get the key id, payload and signature. It then finds the key in policy.Keys, treating a null array as empty, and reports "unknown signing key " plus the id or "bad signature" before it decodes the JSON. PatchManifest.TryRead does the same steps by hand. There the null check on policy.Keys is a separate ternary, but the error strings are the same. Keeping two copies of the signature gate means they can drift apart. I'll split the envelope-opening step out of TryRead into a public static method on UpdateManifest that returns the verified payload bytes and an error. TryRead becomes a thin wrapper that calls it and then parses. PatchManifest.TryRead calls the same method and passes its own "why" out-parameter through.

I'm not making the patch reader call UpdateManifest.TryRead itself, because that would parse the payload as a release manifest. Only the shared prefix should be shared. Behaviour should stay the same for both readers, including when policy.Keys is null or contains null entries. Tests should check that both readers reject an unknown key id and a tampered signature with the same messages, and that a valid envelope still parses in each reader.